The Slot283 fake reels are not regenerated when a new spin begins. Once a spin is requested, the reels keep whatever fake symbols they showed before, so the spinning strips look stale. The fake reels should be rebuilt exactly once each time the machine leaves idle to request a spin, and a test should guard this behaviour.

The Slot283 fake reels component keeps the state machine and the fake reels controller and has an OnTriggered handler that takes an Event. Nothing ever hooks that handler to a spin start, so the controller's UpdateFakeReels is not called when the player spins. I plan to override Subscribe so it calls the base and then attaches OnTriggered to the Triggered event of the machine's idle-to-make-request transition, which I get through GetIdleToMakeRequest. Unsubscribe detaches the handler first and then calls the base, so the two stay symmetric. Using that transition ties the rebuild to the moment a request really begins, not to something broader that would also fire on free spins or replays. GetIdleToMakeRequest probably comes from the shared SlotCommon game-state-machine extensions, so that using has to be added.

For the test I build a GenericGameStateMachine over SpinResponse. It gets the frame pulse from SlotsGame, a ResponseHolder, and a CoreGameStateMachineBehavior backed by a stub requestor that returns a SpinResponse carrying an empty FreeSpin. A counting fake controller stands in for the real one. After Subscribe, DoStart and one DoSpin, the count must be exactly 1. That shows the handler is wired and fires once per spin, not zero times and not twice.